The SelfDamageView script, like several others in the project, is cluttered with clumsy component lookups and redundant casts, which makes it hard to read and maintain. It should read as ordinary, idiomatic Unity C#, while the stun-on-damage and GUI overlay scaling behave exactly as they do today.

In Damage, the script looks up MouseLook twice with the typeof-based GetComponent and casts the result each time. It uses the first lookup as a presence check and the second to call Stun(10). The generic GetComponent<MouseLook>() returns the typed component directly. It gives the same null check and the same call with none of the cast noise. I keep the double lookup rather than caching it in a local, to stay a pure readability pass. The same generic form replaces the cast in FPSWalker, and the Menu script drops its many literal and Screen float casts. WaveAnimator also passes its vector directly instead of rebuilding it.

The risky spot is the overlay scaling. scale_x and scale_y divide Screen.width and Screen.height, which are ints, by native_width and native_height. Without the float casts, that division stays fractional only if native_width and native_height are floats. I need to confirm their declarations before dropping the casts. If either is an int, the division truncates, and the scale comes out as a whole number or zero. A quick check should pin down the comment's example: a 1600 by 960 screen gives a scale of 2 on both axes. A non-integer ratio should also keep its fraction. A test should also cover Damage with and without a MouseLook attached.